The test session and the console host each hard-code the folder names "DAO4Sync Docs Edition" under roaming and local AppData, which duplicates what GogDocSync already keeps in its own private settings. If the library's folder name changes, the host and the tests quietly create and check the wrong directories. Cache-clearing assertions then look in a folder the library never writes to. The host and tests should use exactly the folders the library uses, so cache behaviour is exercised where it really happens.

Right now the Session static constructor builds the roaming and local folders from the Root path plus a literal "DAO4Sync Docs Edition". It then drops empty.txt in the local one. The cache test looks for *.img files in that same literal roaming path. GogDocSync, meanwhile, holds its own names in private instance fields, APP_TEMP_DIR and LOCAL_APP_TEMP_DIR, which contain environment-variable placeholders. The host program repeats this with "%AppData%" and "%LocalAppData%" strings. So there are three copies of one fact, and only the library's copy actually decides where images go.

I'll read the fields by reflection on a fresh GogDocSync and expand them with Environment.ExpandEnvironmentVariables. Making the fields public or moving them into a shared constant would widen the library's surface just for tests, and reflection leaves the library alone. Session exposes the expanded roaming path as AppFolder. The cache test uses AppFolder, and the host gets the same small helper. Because the expansion happens after the environment variables are set earlier in the static constructor, the paths should probably resolve under Root as before; I still need to confirm which variables those fields reference. The value is concatenated directly with "empty.txt", as the host does, so I'm relying on the field ending in a separator, which the old host literal did. A misspelt field name would throw a NullReferenceException at startup, which is loud enough.

The cache test should pin that ClearCache leaves no *.img in AppFolder. The translate test is also being reworked to check that translated documents are stored, and to check the error path for an unsupported language.